ExecHelperGenerator no longer builds. Its calls into the SQL and JavaScript builder helpers pass arguments under names the helpers do not declare, and one passes a collection where the helper wants the item directly. The generator should compile again against the current helper signatures and produce exactly the same output: the single-expression select wrapper, and the "if INTO" block that returns an object with an INTO method.

In the expression-wrapping method, Sql.Select receives its body under `body:`, but the parameter is `selectBody`. Sql.SelectBody gets its list as `selectList:`, which does not match that helper's parameter name. In the INTO helper, Js.Call uses `target:`, Js.If uses `cond:` where the parameter is `condition`, and Js.Block gets `statements: [returnInto]`. Js.Block probably takes its statements as a params-style argument, so passing the statement directly is the natural form. The cause is the same in every case except the collection passed to Js.Block: the call sites were written against names the builders do not have. Other call sites in the project are being moved to the current names too, such as `position:` and `trackerTokenSource:`, so more of these likely turn up elsewhere and need a look.

Where I'm sure of the real name I use it: `selectBody`, `condition` and the existing `expr`/`then`. Where I'm not, I pass the argument by position. For the select list that is safe because the null on each side keeps the slot order unchanged. I prefer this to adding overloads or aliases to the builders just to fit one caller. Behaviour must not change. A test should pin the emitted SQL (one select-list item, all other clauses empty) and the emitted JavaScript: `if (INTO) return { INTO: function() { return INTO(); } }` with a single-statement block.